The webserver handler files carry leftover numbered banner comments such as "// --- 5. GET UNIQUE HISTORY ---". They just repeat the method names below them and their numbering no longer tracks anything. I want them cleaned out so the handlers read cleanly, with no change in behavior.

In this file, each history and log handler (GetUniqueHistory, GetGlobalHistory, GetSoxLog, GetPvpLog) has a "// --- N. ... ---" banner directly above it. The banner restates the method name. The numbering suggests an order that nothing in the file enforces, and it goes stale whenever handlers are added or moved. I'm deleting the banners and leaving the method bodies and their try blocks exactly as they are. I'm not renumbering them or turning them into XML doc comments, because the method names already say everything the banners do.

The same tidy-up applies to the player-logs handler in the sibling file. There I'm removing the numbered step comments and dropping the unused usings for System.Collections.Concurrent and BelleVan.Database.Models. I'm also simplifying the ex.ToString() interpolation to {ex}, which logs the same text. The comment explaining that the full exception is logged while the client gets a generic 500 stays, because it explains intent. Nothing changes at runtime, so all I need to check is that the project builds and the existing endpoint tests still pass.